In the built main scene, the EnemyManager knows only the plain enemy types. A boss wave that names a boss by its entry's type therefore has nothing to spawn outside story levels. Boss waves in the modes this scene sets up should spawn a real boss.

Today the scene setup fills EnemyManager.Enemies with the Enemy1 prefab loaded from Resources. It also wires the gunner's bullet fields, `_enemy3Bullet` and `_miniBoss3Bullet2`. The comment says a boss wave's boss is left to a story level's content, so the manager's Boss list stays empty here. A boss wave whose entry names a boss type then has nothing to resolve against, and probably fails or spawns nothing. The simplest fix follows the existing Enemies pattern: load "Enemies/Boss2" and add it to enemies.Boss, and update the comment to say bosses are picked by the entry's type.

I need to check how the wave code indexes Boss by the entry's type. If the type maps directly to a list position, an index beyond what I register will still break. Other files, such as the wave definitions for survival and defense, may need a boss entry that points at this slot. A test should build the scene and assert that Boss contains the loaded Boss2 transform. It should also run a boss wave and check that it spawns that boss.